An effect with no application limit and an unlimited (negative) duration currently misbehaves. It should apply once and then stay in place until something removes it, instead of waiting on a negative interval and going on to expire or re-apply. This matters for permanent, remove-on-demand effects.

In the tick coroutine, when Stats.MaxApplyCount is 0, repeatInterval is set to Stats.Duration. The effect applies once through PerformApplyEffect and then yields a WaitForSeconds of repeatInterval times Game.SecondsPerTick. For an unlimited duration, Duration is negative, so that wait is negative and probably ends at once. The coroutine then moves on toward expiry, or perhaps another pass. That is wrong for a permanent effect.

I'll stop the coroutine with a yield break right after the single application, only when MaxApplyCount is 0 and Duration is below 0. I prefer this to faking a huge repeatInterval because the effect then stays applied and removal is left to whatever removes effects, probably outside this loop. That removal path still needs a look. The _willApplyEffect callback and PerformApplyEffect still run once. A test should check that a MaxApplyCount 0, negative-duration effect applies exactly once and is not expired afterward. It should also check that a positive duration still waits and expires as before.